The report screens that print a signature picture build its path by gluing the startup folder to the file name with a hard-coded Windows backslash. When the application runs where the backslash is not treated as a folder separator, the path no longer points into the startup folder, so Image.FromFile cannot find SIGN.PNG or SIGN_VIET.PNG and the report fails instead of showing the signature. The signature should load from the startup folder whatever platform the program runs on, and Windows users should see no change. The same applies to every report that loads these pictures.

In this report form the signature shape "rectangle1" gets its picture in three places. The first is in the data-loading path. When the shape exists, it loads SIGN_VIET.PNG if Pub.NAT is "3" and SIGN.PNG otherwise, then sets Top to SignBoxTopMargin. The second sits in another branch and sets SIGN.PNG and the same Top. The third runs after LEFT_HEADER_SET and repeats the NAT check with the two statements joined by a colon. Every one builds its path as Application.StartupPath & "\SIGN.PNG" or "\SIGN_VIET.PNG".

The problem is that literal backslash. On Windows it is a separator. On a platform that only accepts forward slashes it is probably taken as part of the file name. The path then points at a file that does not exist next to the startup folder, and Image.FromFile throws. The file names themselves and the NAT logic are fine. Only the separator is wrong.

I could rewrite each call with Path.Combine, or pull the loading into a shared helper. Either would be tidier, but the same expression appears in several sibling forms. Among them are P_RPT_PROCESSING_LIST_N_REMAINDER_DELI_1, P_RPT_ORDER_PROGRESS_OR_NOT and P_RPT_ORDER_REMAINDER_DELI, and some of those write it as "\" & "SIGN.PNG". A helper would touch a lot of lines whose behaviour I don't want to disturb. Windows accepts a forward slash as a separator, so swapping the one character in each literal fixes the other platform and leaves Windows unchanged. It also keeps every form in the same shape.

Some edge cases still need thought. Application.StartupPath probably has no trailing separator, so prefixing "/" gives a single separator. On Windows the resulting mixed path, backslashes from StartupPath and then a slash, still resolves. File name case matters on case-sensitive filesystems. The code asks for upper-case SIGN.PNG and SIGN_VIET.PNG, so the shipped files need to match, and I should check that. A missing file still makes Image.FromFile throw, and this change does nothing about that. I also leave alone the order of assignments and the Top values. That includes the sibling form where a later block sets SIGN.PNG and a Top of 25 whenever the shape exists.

Beyond this file, the same separator change has to go into the sibling report forms above, in each place they load SIGN.PNG or SIGN_VIET.PNG. Whether they use & or +, and whether they write Image or System.Drawing.Image, they all get the same one-character fix. I should also search the whole project for other "\SIGN" literals and for any other path built with a hard-coded backslash under StartupPath. Those would fail the same way, and other files may need the same treatment.

A test should place SIGN.PNG and SIGN_VIET.PNG in the startup folder and open the report once with Pub.NAT set to "3" and once with another value. On both Windows and the other platform it should check that the picture on "rectangle1" is loaded and not Nothing. It should check that the Vietnamese file is chosen only for "3", and that Top equals SignBoxTopMargin where the code sets it. A second case with the file missing should confirm the failure is unchanged: Image.FromFile still throws.